Several loops in the library browser code use cryptic one- or three-letter loop variable names: the loop over drives, the loop over configured FTP servers, and the loop that looks up an entry by directory name. A reader has to scan back to the collection to know what each one holds. Rename these so each loop variable says what it is, without changing any behavior.

The root collection setup walks DriveInfo.GetDrives() with a variable called d. It checks IsReady and builds a "root [label]" name inside a try/catch. It then walks s_ftpServer with a variable called s, parsing each into a Uri. Later, the path-selection code walks CurrentLibraryEntries with lce, compares Name case-insensitively against the last path component, and sets SelectedEntry. These names mean nothing out of context. The s especially is confusing next to the s_ prefix used for statics. I will rename them to drive, ftpServer and entry.

This is a pure local rename, so none of the logic changes. The IsReady check, the format strings, the OrdinalIgnoreCase comparison and the break after the first match all stay as they are. Before using each new name I need to check that it doesn't shadow anything in its enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. In particular, name is already declared in both the drive and FTP loop bodies, so I keep away from that. ftpServer reads close to the field s_ftpServer, but the prefix keeps them apart. Since the loop variables are local, nothing outside these loops needs to change. No new test is needed, but the existing behavior should still hold: ready drives and FTP servers still appear as root entries, and directory selection still picks the first name match, ignoring case.